The coin-reward handler in EarnCoinsButton is more cluttered than it needs to be. Every branch of the "Coins Earned" tier check declares a throwaway DisableFreeGiftButtons variable (dfgb0 to dfgb5), uses it once to start the coins animation, and never touches it again. GUIButton does the same with a one-use lookup of the EventSystem object. I'd like both spots tidied so they read as one direct action each. Behaviour must stay exactly the same: the same tiers, the same animation arguments, the same coin increment and the same selection reset.

Right now the handler sets the audio volume to 1 and then reads PlayerPrefs "Coins Earned" to pick a tier. The tiers are below 10, 10 up to but not including 100, 100 up to but not including 1000, 1000 up to but not including 10000, 10000 up to but not including 100000, and an else branch for everything else. Each branch creates a local DisableFreeGiftButtons (dfgb0 through dfgb5) and passes its CoinsAnimation coroutine to StartCoroutine. The coroutine takes a pair of bonusCoins fields plus coinImage, coinImage2, coinCounter and coinCounter2. After the branches, 20 is added to "Coins Earned".

The locals do nothing. Each one is assigned once, used once on the next line, and then goes out of scope. The numbered names are noise, and they suggest the instances matter later when they don't. I'll build the object inline in the StartCoroutine call. GUIButton has the same pattern: when the object is "ResumeButton", it stores the EventSystem object in temp only to call SetSelectedGameObject(null) on it. I'll chain that call directly.

The code also suggests a bigger cleanup, such as hoisting a single DisableFreeGiftButtons above the if/else or reading "Coins Earned" once instead of calling PlayerPrefs.GetInt repeatedly. I'm leaving both alone on purpose. Hoisting would change when and how often the object is constructed. Caching the pref reorders reads relative to any side effects. A narrow change keeps this a pure readability pass. I'm also not rewriting the tier ladder into a table, because that would make it harder to confirm that the bonusCoins pairing in each branch is preserved.

That pairing is the main thing to get right. Each branch passes a specific pair: bonusCoins5 with bonusCoins in the lowest tier, bonusCoins with bonusCoins2 in the next, then bonusCoins2 with bonusCoins3, bonusCoins3 with bonusCoins4, bonusCoins4 with bonusCoins5, and bonusCoins5 with bonusCoins6 in the else branch. These must carry over unchanged, in the same order, along with the four image and counter arguments. The comparison bounds and the increment of 20 stay as they are. In GUIButton, the Animator Rebind before the selection reset and the content.SetActive(false) after it keep their order.

A test should pin down which pair reaches CoinsAnimation at each boundary: values 9, 10, 99, 100, 999, 1000, 9999, 10000, 99999 and 100000. It should also check that "Coins Earned" goes up by exactly 20 after the call. For GUIButton, deactivating the ResumeButton should still leave the EventSystem with no selected object and should still set gameController.currentState to the target state.